When a project has no output folder set, building the tour passes an empty path to makepano, so the build has nowhere sensible to go. The build should instead fall back to an "output" folder beside the project file. That folder should then be saved in the project and shown as the output path, so later builds use the same place.

Today Build hands project.OutputPath straight to MakePanoramaParallelPerFile. If the user never picked a folder, that path is empty. I'll resolve a default up front: "output" under the directory of ProjectFilePath when OutputPath is null or empty, otherwise the chosen path. Then I'll store that folder in the saved project alongside the tile folders. Filling in the default at build time, rather than on project creation, keeps the setting empty until it is actually needed. After saving, OutputPath must also be updated. I'll update Project first so the Build page's change handler sees the project already holding that folder and finds nothing to save. A failed build saves nothing.

The existing build test saves a project, which probably gets an output path by default, so it should call ClearOutputPath before adding panoramas to exercise the fallback. It should then assert that the reloaded project's OutputPath and model.OutputPath both equal the expected output folder. I'll rename the test to say it uses the default folder.